The identity-based set of intersectable objects loses track of its members. After the table grows, or after an object is removed, other objects can no longer be found or removed, and the same object can end up stored twice. Membership and count should stay correct through any sequence of adds and removes.

The table uses open addressing with linear probing that starts at the identity hash masked by idxMask. When it fills, add widens idxMask and grows the array with Arrays.copyOf, which leaves every entry at its old index. Under the new mask many entries no longer sit on their probe path, so a later lookup misses them and add inserts duplicates. Removal has a similar flaw: it just nulls slot i, and a probe for any entry that collided and was placed past i now stops early at that null. To fix growth, I allocate a fresh array, reset count to 0 and re-add each non-null old entry through add. The larger array has room, so these calls do not grow the table again. This is simpler than hand-rolling a rehash. For removal, I prefer reinsertion over tombstones, which would change how probing and count behave. After nulling i, I walk forward from (i + 1) & idxMask. Each occupied slot is pulled out, count is decremented, and the entry goes back through add, until an empty slot ends the cluster.

One edge case is a completely full table. The walk relies on reaching a null. Slot i has just been cleared, so one probably exists, but a re-added entry may refill it, and I still need to confirm the loop always ends. Tests should add more objects than the initial capacity and check that each one is found once and that count is right. They should also remove an entry from the middle of a collision cluster and check that the remaining entries can still be found and removed.